Misspelled member names in the Settings class, such as the saved API version field and the method that resets settings to defaults, make the code harder to read and search. They should be spelled correctly everywhere they are used. Settings files users have already saved must still load exactly as before.

Settings stores the last API version the account was saved with in a public field named SavedApiVerison. Its JSON name is fixed by the attribute as "saved_api_version". The method that recreates the settings directory and restores defaults is named ResetSetings, and the instance getter calls it when loading fails. Both names are typos. I want to fix them rather than add correctly spelled aliases, because aliases would leave two names for one thing. The JSON attribute stays as it is, so the key written to disk does not change and existing files still deserialize into the renamed field.

Every use of the old names has to move too. That includes the constructor default, the reset method, the code that stamps CURRENT_API_VERSION after an account update, and the startup check that compares the saved version before reusing the account. I will also rename the local IntPtr in AddRasDeviceConditions, which shadows the MIB_IF_TABLE2 type. Any reflection or string-based lookup of these names still needs a check. A test should load a settings JSON containing "saved_api_version" and confirm that SavedApiVersion gets that value and serializes back under the same key.